The generator behind the bossmainbgm macro is hard to maintain. Its nested classes and all its working fields carry opaque three-letter names like amv, amw, iwn, ivg and iwj, so reading or reviewing the expansion logic means tracing each one back to what it holds. I want the generator, its enumerator and every field to have descriptive names, matching the readable names other macros in the scene player are getting. The expanded script must not change at all: the same five statements, the same argument checks and error messages, and the same looping rule.

Today MoveNext in the bossmainbgm enumerator works like this. It throws ArgumentNullException("bossmainbgm") when the macro statement is null. Otherwise it stores the statement on the owning macro's __macro and reads the arguments and their count. It throws "too few arguments for sound" when the count is below 1. It then walks indices 1 up to Count - 1 and clears the loop flag whenever PLAYERMacro.StringValue of an option equals "noloop". Finally it builds a Block of five statements: assign areaNo from CurrentMissionData.Instance().areaNo, call ResourceLoader.LoadBossMainBGMBundles(areaNo), yield while not IsBossMainBGMBundlesReady(areaNo), call BgmStart(sound, loop), and call UnloadBossMainBGMBundles(areaNo). It returns that block through Yield(2, block). The logic is sound and well commented. The difficulty is that nearly every identifier is meaningless, such as iwn, iwo, ivg, ivh, ivi, iwk, iwl, iwm and then ivm through iwj for the AST nodes. The comments carry all the meaning, and the code can't be checked against them without mapping each name in my head.

The fix is purely a rename, and I want to keep it that way. I'll call the generator BossmainbgmGenerator and the enumerator Enumerator. The macro statement becomes bossmainbgm, which also matches the name already used in the null-argument message, and the owner becomes self. The collection and count become arguments and argumentCount. The loop bookkeeping becomes loopIndex, loopEnd, loopStep and index, the per-option string becomes itemValue, and the sound expression becomes resourcePath. For the AST nodes I'll use names that say the node kind plus an ordinal: firstReference through ninthReference, firstMemberReference through fifthMemberReference, firstInvocation through fifthInvocation, plus binaryExpression, unaryExpression, statementModifier, yieldStatement and block.

I could restructure instead, for example by replacing the hand-rolled index loop with a plain for loop or building the block with a code template. I'm not doing that here. The loop with its start, end and step triple is probably what the enumerator's state machine expects. Changing its shape alongside a rename would make the review much harder to trust. Other macros such as Pdmg and Wait are being renamed the same way without restructuring, so staying consistent with them matters more.

Because these are partial classes, the field declarations live in another part of the same type, and they have to be renamed together with these uses or nothing compiles. Whatever constructs the generator and enumerator probably refers to amv and amw by name, and probably to iwn and iwo when passing the macro and owner in. Those references need a look and must follow the rename. I also need to check that no reflection or string lookup depends on the old class names.

The edge cases must come through untouched. With exactly one argument, loopIndex equals loopEnd, so the body never runs and looping stays on. The branch that sets loopStep to -1 can't trigger after the count check, but I'll leave it as is. A repeated "noloop" still only clears the flag. The sound at index 0 is never tested as an option. The flag is still lifted as a literal at expansion time.

A test should expand the macro and compare the resulting block before and after the rename. It should check the five statements in order, that areaNo appears in the load, readiness and unload calls, and that BgmStart receives the unevaluated sound expression with true when there are no options and false when any option is "noloop". It should also confirm that zero arguments raises "too few arguments for sound" and that a null statement raises ArgumentNullException naming bossmainbgm.